GameObject helpers such as recursive layer setting, child and parent component lookup, and recursive component enabling are reached through several differently named static classes, including Cpf, LayerUtility and ComponentUtils. That makes the code hard to read and search. The calls in UIGarage, and elsewhere, should all go through one clearly named home so that callers behave consistently.

Right now UIGarage looks up its CubeMapController with Cpf.GetComponentInChildren, passing true so inactive children are included. When it spins the camera, it moves characterCamera, SceneRoot3D and target onto Ccm.GUI3DIndex with Cpf.SetLayerRecursive. Other scripts do the same work through LayerUtility or ComponentUtils. The ComponentUtil wrappers already say they forward to the GameObject overloads so both receivers behave alike, which points to one GameObject-level class as the single owner. I'm standardising on GameObjectExtensions and calling it with explicit static syntax. This keeps every call site a plain rename with the same arguments, rather than switching to extension-method syntax, which would also mean checking for conflicts with Unity's own instance GetComponentInChildren.

The behaviour has to stay exactly as it is. The includeInactive flag must still be passed, and the layer index and the order of the three SetLayerRecursive calls don't change. Every other caller, such as SafeGameObject, the ComponentUtil wrappers, NetworkPlayerInstancer and the loading and shop screens, moves the same way. A test should confirm that the inactive CubeMapController is still found and that all three objects end up on the GUI3D layer.